The market routing overview is out of step with the renamed source and task enums. It filters sources by `SourceKind.Quote` and counts covered-through by a raw status integer. It should list market sources and compute coverage from completed tasks, using the current enum names, so the overview shows what the scheduler actually uses.

MarketRoutingController currently picks its sources with `source.Kind == SourceKind.Quote`. The scheduler now selects provider sources with `SourceKind.Market`, so the routing overview should use the same kind to show the sources the planner routes through. The `CoveredThrough` projection compares `(int)task.Status == 1`. That hard-coded number is fragile, and the task statuses are being reshuffled (Leased becomes Assigned), so the magic value may now point at the wrong member. I'll compare directly against `MarketTaskStatus.Done`, which EF translates without the cast.

This controller's coverage still counts only Done tasks. It does not add the scheduler's `Assigned`-or-`Done` with `Bars > 0` rule, so the two numbers can differ. That is deliberate: this view reports finished work. Other uses of `SourceKind.Quote` or the old status names elsewhere probably need a look too. A test should seed one Market source and one of another kind, plus Done and non-Done tasks. It should assert that only the Market source is listed and that `CoveredThrough` equals the latest Done task's `To`.